The editor code is hard to read because many locals have meaningless names such as num, str00, bais, index, str0, str2, str3, str001 and str1. A reader has to trace each one to learn that it is a scene-object index, a name prefix, the .des/.pst/.cob path or the formatted vertex count. The texture-copy loop also computes a value it never uses and builds paths with a stray empty string. I want these locals to say what they hold, and the dead code gone, so the code is easier to maintain. Behaviour must stay exactly the same.

The form code works, but its locals say nothing about what they hold. SetAnimatList keeps the entry from AnimatModList in num and then sets CustomFlag, animation, deformref and the three deform values on DesSceneObjectsArr[num]. GetEffectList keeps the upper-cased entry from listname in str00 and compares it with the start of each trimmed scene-object name. SetEffectList splits each packed EffectModList value into bais and index. In the build routine, str0, str2 and str3 are the .des, .pst and .cob paths taken from fileNameGMB, and str001 and str002 are the vertex and face counts formatted with "#,0". MaxCopyCandle uses str1 for the working directory and str2 for the upper-cased extension.

The need is readability, not a bug fix. The names are the main problem, so I rename each local after what it holds. num becomes objectIndex. str00 becomes prefix. bais and index become objectIndex and effectIndex, which also makes the range check read naturally: objectIndex against SceneObjectsCount, effectIndex against EffectList.Length. The three paths become desPath, pstPath and cobPath. The formatted counts become verticesText and facesText, and the working directory becomes currentDir. Two methods use the name objectIndex, but each one is a local in its own method, so they cannot clash.

I considered going further: putting the repeated fileNameGMB.Substring(0, Length - 3) into a helper, or building paths with Path.Combine instead of concatenating "\\". The code itself points at both. But either one changes structure, and Path.Combine could behave differently on edge-case directory strings. This pass stays a rename so that anyone reviewing it can confirm nothing else moved. The one cleanup I allow is in MaxCopyCandle. There str3 holds the file name without its extension and nothing reads it, and the concatenations contain a literal "" between the separator and fi.Name. Dropping both gives exactly the same strings and does no other work.

Edge cases mostly come down to keeping the existing expressions as they are. The modulo and division by 100000, the minus one on the effect number, and the bound checks stay the same. The comments already explain them (300012 gives object 12 and effect 2), and those comments mention values, not variable names, so they stay valid. The Substring(0, len) guard in GetEffectList keeps its length test first. AnimatModList entries are still used without a range check, and the rename does not change that. The old files are still deleted in the same order before CreateDes, WritePST and ReadDES run with the renamed paths.

Other files get the same kind of cleanup. In the binary reader, num4/str2 become length/text and str3/str4/str5 become name/upperName/prefix. The model filter's num becomes prefixLength. In WriteDES, flag and flag2 become cannotOpen and hasDummies, and num2–num4 become centerX, centerY and userZ. Any comment that names an old variable, like the one in WriteDES about when flag is cleared, has to be reworded at the same time. I should also search for any remaining references to the old names before building.

A test should show that the output is unchanged. Running SetEffectList on 300012 should still set effect EffectList[2] on object 12, and a value of 12 should be skipped. The build routine should still write .des and .pst files next to the GMB and read the .des back. The text box should still show, for example, 12,345 points. MaxCopyCandle should still copy .tga, .jpg, .bmp, .ifl and .dds files, in any case, into the working directory under the same names and overwrite what is there. Since the compiled logic is the same, a build plus these checks should be enough.